Replies from the device that are longer than one read, or that arrive in several pieces, are handled wrongly. The background receive loop raises a received event for each fragment, and only the first fragment completes the pending send. A multi-byte character split across reads comes out garbled. When the host closes the connection, the loop neither reconnects cleanly nor fails a send that is still waiting, so the caller never learns the result. A reply framed as "*...#" should be delivered whole, and a lost connection should fail the waiting send.

Today the receive loop calls tcpClient.Client.Receive into a 1024-byte buffer, copies the bytes it read, and decodes them as UTF-8 right away. A reply longer than one read, or one the host writes in parts, is therefore decoded piece by piece. ReceivedEvent fires once per piece, and only the first piece completes _socketAsyncEventArgs. Because each piece is decoded on its own, a character whose bytes straddle two reads is corrupted. When Receive returns 0 the code does nothing, so the closed socket is probably left in place, and a send waiting on it is never completed.

Replies use "*" and "#" as delimiters, so I accumulate raw bytes in a field-level list across loop passes. If the collected data starts with '*' and does not yet end with '#', I continue reading. Only once the reply is whole do I turn it into an array, clear the list and decode it, which also keeps split UTF-8 sequences intact. Data that does not start with '*' is still taken as it arrives, so other traffic keeps its current behaviour. On a zero-length read I close the socket, so the next pass can connect again. I then throw a SocketException with ConnectionReset, which sends the close and a real reset down one path. A dedicated SocketException handler, placed ahead of the existing general catch, clears the partial bytes and atomically takes the pending args with Interlocked.Exchange. It resets _isRevice, sets Error on the args, and completes them, the same way a failed send does.

The one-shot request path in the static TcpService needs the same read-to-'#' treatment, including growing its buffer beyond 1024 bytes. Tests should cover four things: a reply of more than 1024 bytes split inside a multi-byte character arrives whole and exactly, the loop reconnects after the host closes, a framed reply completes the send once, and a reset fails the awaited send.